Across the compiler test suites, every test builds the source-file argument by wrapping Path.Combine output in double quotes by hand, with several inconsistent spellings. The quoting matters because a bare "/path" reads as an option, so tests should name source files one consistent way that cannot drift.

Right now the build-info helper appends $"\"{Path.Combine(dir, "Build_info.AL4")}\"" to the options before calling Compiler.Run. The messages, testing, translation, project, run and native tests do the same thing, written as interpolation, char concatenation or string concatenation. The quotes are load-bearing. On Unix a temp path starts with "/", and the compiler takes a bare "/..." token in the source position as an option, so a missing quote would make a test fail in a confusing way. I want one helper on the shared Compiler class, Source(dir, file). It returns the quoted Path.Combine result and has a doc comment that explains why the quotes are there.

Each call site keeps its argument order. In this file the source still goes after the options, and in TestingTests it still goes before them. The output has to stay byte-identical, so no assertion should change. The existing tests are the check: if the compiler still parses the file as a source and not an option, they pass as before.